The range-walking methods in LargeSkillTurnCountController (VAction, HAction, HActionL1, HActionR1 and the two diagonal methods) use locals named flag, flag2, num, num2, num3 and num4. These names do not say which side of the board a value tracks or what a flag means. That makes the offset logic for two-by-two units hard to check against the bounds tests. The controller should read clearly, using the same naming the other skill controllers are moving to. Its behaviour must not change: the same cells are visited in the same order and each loop ends under the same conditions.

Each method in this controller walks outward from a large unit and calls DoAction on cells along a line. In VAction, num is col - i, and num2 is col + 1 + i, which starts past the unit's own second column. flag is set once num drops below zero and flag2 once num2 goes past GamePlayManager.F_COL - 1. The loop breaks when both are set. HAction is the same with rows, and every hit calls DoAction twice, once for each row or column the unit spans. HActionL1 and HActionR1 each cover only one side. The two diagonal methods walk two independent loops and break as soon as either coordinate leaves the board.

Nothing here is wrong. The problem is readability. With flag and flag2 next to num and num2, I have to keep reminding myself that flag belongs to the decreasing side and flag2 to the increasing side. The existing comment about both flags staying set once set only makes sense once that mapping is clear. The diagonals are worse, since num3 and num4 are just the second loop's copies of num and num2.

For the orthogonal methods I'll use minOut and maxOut for the flags, and minCol/maxCol or minRow/maxRow for the coordinates, depending on the axis. That matches the names the moving-attack controller is switching to, so the same structure reads the same way in both files. HActionL1 only has a low side, so its flag becomes minOut; HActionR1 only has a high side, so its flag becomes maxOut. For the diagonals, min and max would be misleading, because in one of them one coordinate rises while the other falls, for example col - i with row + 1 + i. There I'll use checkCol and checkRow. The two diagonal loops sit in separate scopes, so both can reuse those names and drop the num3/num4 numbering.

I could also rewrite VAction and HAction to use a while (!minOut || !maxOut) condition like the other controller, instead of for with a break. I'll leave the control flow alone. The for-with-break form has the same termination logic, and changing structure in a rename pass makes the equivalence harder to confirm. The comment about the lower side starting at col+2 stays. The comment about the flags gets updated to name minCol and maxCol, so it keeps matching the code.

The edge cases come down to keeping every comparison exactly as it is. That means < 0 on the low side, > F_COL - 1 or > F_ROW - 1 on the high side in the orthogonal methods, and >= F_COL or >= F_ROW in the diagonals. The argument order to DoAction must stay the same too, with the target cell first and then the origin col and row. I also need to check that no renamed local now shadows something else in the methods. In each method the new coordinate names are used only inside their own loop bodies, and the method parameters col and row stay as they are.

Because this is a pure rename, the check is behavioural equivalence. A test should record the sequence of DoAction calls for each method from a few origins: a corner, an edge, a cell next to the far edge where col + 2 is already out of range, and the middle of the board. The sequences must be identical before and after. The test should also confirm that each loop ends when the origin sits on the board boundary.